The device form leaks USB handles and can crash. Every device it opens while scanning for our gadget (vendor 0xfff0, product 1) stays open until the program exits, including devices that are not ours. If a device cannot be opened, the scan throws instead of skipping it. The device-change notifier also keeps running after the form is disposed. What I want: the form keeps open only the gadgets it shows, releases everything else right away, and survives devices it cannot open. The disconnect check must not drop the page of a gadget that page still holds open.

Right now the constructor creates a WindowsDeviceNotifier in a local variable, enables it and subscribes deviceNotifier_OnDeviceNotify. Nothing keeps a reference to it, so Dispose cannot turn it off. The three scanning routines all call registryDevice.Open(out device) and ignore the return value. They then read device.Info.Descriptor straight away. A device that fails to open leaves device null, and the scan throws. A device that opens but is not ours, or that is already known, is never closed. The comment before UsbDevice.Exit even says every device opened during the session stays open until then.

I'll make the notifier a field. In Dispose, when disposing is true, I'll set its Enabled to false so no notifications reach a dead form. In the initial scan and the add-new-devices scan I'll skip any device whose Open fails. A matching device that gets handed to a page skips the close. Every other device is closed at the end of the loop body. In the add routine, that means a gadget that already has a tab gets closed after the check, because its page keeps its own handle.

The disconnect routine needs different handling. Skipping a failed open there would be wrong. A device in use by its page may well refuse a second open. Skipping it would leave its location in foundDeconnectedDevices, and its tab would be torn down even though it is plugged in. So I treat a null device as still present and remove its location from the disconnected set, then close the device only if it opened. Elsewhere, the console listing routine also needs to close each device it opens, and the comment before UsbDevice.Exit should say that only the gadgets' pages hold devices open.

Tests should cover these cases. A registry entry that fails to open must not throw in any of the three scans. Non-matching devices must be closed once a scan finishes. A gadget shown on a tab must remain open. A gadget whose reopen fails during the disconnect check must keep its page. After the form is disposed, the notifier must be disabled and no further notify callbacks should reach the form.